The per-frame resize code computes a position offset from `m_targetPos` that nothing uses. It also names the size difference `scale`, which reads like a scale factor rather than a pixel gap. The code should be clearer to read and maintain, with the resize behaviour exactly unchanged.

Each update builds `localPos` as `m_targetPos` minus the background's local position, but nothing reads it. It is wasted work and suggests position is animated here when it is not. The other local, `scale`, is really the difference between `m_targetDimension` and the background's current width and height. The comment already says only its y component matters. Calling it "scale" invites someone to treat it as a multiplier.

I'm dropping `localPos` and renaming `scale` to `sizeGap`, updating its two uses in the height check. I considered deleting the vector and computing only the height difference. I'm keeping the vector so the existing comment about the y component still applies, and to keep the change minimal. Behaviour must not move. The height step runs only while the absolute gap exceeds `delta`, and a negative gap still shrinks `m_bg.height` by at least one pixel. A test or quick check should confirm the height still converges to the target from both above and below.